The log folder path "QueueExecutionManager-Logs" under the application base directory is rebuilt by hand in several places, in sample executors and in the error-task loggers. The same is true of the timestamp format. These copies can drift apart. Every component should take the log location from one shared source, so a change to it lands everywhere at once.

In this sample executor, FileDirectory is built as Path.Combine(AppContext.BaseDirectory, "QueueExecutionManager-Logs"). The same expression appears in the internal sample executors of the other variants. ErrorTasksLogger builds that path again and appends "ErrorTasks". WorkTask and the loggers also repeat the "yyyy-MM-dd HH:mm:ss.fff" literal. Nothing ties these copies together, so renaming or moving the log root means hunting down every literal. I am moving the base directory into the existing Constants class under Tools.Globals as BaseLogsDirectory, and the timestamp format into the same class.

Here I only need the import for Tools.Globals, and FileDirectory now reads from Constants.BaseLogsDirectory. Constants already holds shared helpers like GetJsonOptions, so it is a better home than a per-class field. Giving each class its own constant would keep the duplication in place. The value must stay the same combination, so existing log locations do not move. ErrorTasks stays a subfolder under the shared base. A test should check that the sample executor and ErrorTasksLogger still resolve to the same folder as before.